When the server asks a kiosk to zero its virtual readings, the kiosk clears them locally, but the server is never told that the reading is now zero. The request stays pending and keeps firing. The kiosk should answer with a zeroed reading so the server drops the request.

Both places that react to zerarLeituraVirtual, ServerGame and LockCheck, call ClearVirtual directly on their local database object when credit is below 1. That resets the virtual entry and exit counters, but nothing there reports the new state. The server's ZerarLeituraVirtual flag therefore probably stays set, and every later visit to Links would zero again. I'm routing both call sites through GlobalDatabase.Instance.ClearVirtual, passing the database. The shared path can then clear and send the zeroed reading in one place, instead of each caller handling the report separately. LockCheck has a second, inner ClearVirtual call on jrs that still needs a look.

The test seeds EntradaVirtual at 500 and SaidaVirtual at 200. It marks clearedVirtualOnUpgrade_v1 so the upgrade cleanup doesn't interfere, then sets the flag on the server and opens Links. It should land on GameMenu, and then the server-side flag must clear. Opening Links again afterwards must stay on Links, which pins down that the request is not handled a second time.